A channel today only exposes the two-port O/E measurement. Callers also need per-channel access to the two-port E/O measurement and to the four-port E/O and O/E measurements. Without them, those electro-optical setups cannot be driven through the channel.

The channel implementation currently has a single `OE2PortMeasurement` property. It lazily builds its measurement object once and caches it in a private field, so repeated reads return the same instance. The public channel interface is gaining `EO2PortMeasurement`, `EO4PortMeasurement` and `OE4PortMeasurement`, so this class has to implement all three or it won't compile. I'll follow the same lazy pattern: a private backing field per property, filled on first access with `??`. The two-port one returns an `EOOEMeasurement`, and the four-port ones return a `FourPortEOOEMeasurement`. Each is built from `appAction`, `ChannelNumber` and an `MTEnum.OpticalCalType` value.

Creating them eagerly in the constructor would cost work for channels that never use these measurements, so I'm keeping them lazy. The two four-port properties share a type but must stay separate instances with separate fields. Another interface is gaining a `PowerCalRefPlane` property in the same effort, and its implementer needs a look too. A test should check that each property returns a non-null object. It should also check that repeated reads give the same instance, and that `EO4PortMeasurement` and `OE4PortMeasurement` are distinct objects.